The backstage command that creates value stream projects no longer builds against the current view model service API. Its calls to ExecuteOperation and UpdateViewModel use named arguments the service does not seem to accept any more, and the final creation status uses a ValueStreamProjectCreationStatus member name that does not match the enum. The wanted outcome is a clean build with unchanged behaviour. Creating a project from a template or from a file must still run synchronously inside the caller's conversation, and must still report success or failure correctly.

Right now the command sets finalCreationStatus to ValueStreamProjectCreationStatus.CreationSuccess or CreationFailed, then dispatches to the view service. CreateProjectFromTemplate, CreateProjectFromFile and the code that attaches the created project to its value stream all call ViewModelService with named arguments ignoreRights: false and conversation: conversation. From the sibling commands being adjusted alongside, the service probably takes executeAsync and conversationData now, and the status enum probably names the success member CreationSucceeded. Those stale names are what stops the build.

The fix is to follow the current signatures and not add overloads or a compatibility layer back to the old names. Other commands in the component are moving to executeAsync and conversationData as well, so extra shims would only split the API. The one semantic point is the first argument. Swapping ignoreRights: false for executeAsync: false is not a pure rename. What matters here is that the operation runs synchronously. The created project comes back and is used at once: its EntityId and OwnerEntityId go into CreateValueStreamsDialogProjectViewModel.Init, UpdateViewModel follows, and then CommitConversation is called. An async run would let the commit happen before the work is done. Whether anything in the service still checks rights the way ignoreRights used to suggest needs a look in the service itself.

I also need to check that CreationFailed is still the failure member's name, and that the dispatched action compares against the new success name. A test should create a project from a template and from a file inside one conversation. It should confirm that the value stream gets its project before the commit, that a successful creation reports CreationSucceeded, and that a failed one reports CreationFailed.